The wait-room logic records "standalone" and "every dancer for himself" (no teams) as two separate flags. They are always set and cleared together, so they can only describe one state. If they ever drift apart, the room would report an inconsistent mode. The free-for-all property should be derived from the standalone state, so there is a single source of truth.

Right now WaitRoomLogic keeps both m_bStandalone and m_bFreedom. The standalone entry path sets both to true. The exit path, which clears players, nulls m_MyInfo and sends the player back to the dance lobby, sets both to false. Nothing in this class sets one without the other. So IsFreedom always equals IsStandalone, and the second field only adds a place where a future edit could update one flag and forget the other.

I am removing m_bFreedom and having IsFreedom return m_bStandalone. I am keeping the public IsFreedom property rather than making callers switch to IsStandalone. Callers that ask "are there teams?" should keep asking that question even though today the answer comes from standalone. That way, if a team or other non-standalone mode ever goes through this class, only the getter has to change. Other code that reads IsFreedom needs no edits. I still need to check that nothing else writes the old field. A test should confirm that IsFreedom is true after entering a standalone room and false after leaving it.